Several internal routines in this part of Module1 still carry short, meaningless names: dcz, ddf, dax, dbf and dcm here, plus callees such as dkq, dlm, dbo and das. Each already has a doc comment saying what it does, but anyone reading a call site has to jump to the definition to learn what, say, dbo(mo, g.nobsvm, g.scov, cov, mean, ce) computes. That makes the moment-handling, constraint and parameter-listing code slow to review and easy to misread. These routines should have descriptive names that match their documented purpose, with every caller updated and behaviour left exactly as it is.

In this file the opaque names sit next to doc comments that already say what each routine does. dcz closes the group being specified before the next one begins. It checks whether ce.parse1_this_group is non-null, has an empty Elements list and has no DataNames. ddf sets needmo to 1 on every group_record, so that means and intercepts are modeled in every group. dax collects the model's equality pairs and writes them from a pointer onward. dbf uses a union-find over the pairs to report whether one set of equalities follows from another. dcm writes the parameter-list rows for parameter k in one group. The fix is purely a matter of naming. I want each name to say what its comment says, so the code reads on its own.

I'll derive each new name from its summary rather than invent new terminology. dcz becomes CloseGroup and ddf becomes ModelMeansInAllGroups. dax becomes WriteEqualityPairs. dbf becomes EqualitiesImpliedBy, because its summary is about whether a's pairs follow from b's. dcm becomes WriteParameterRows. The same applies to callees defined elsewhere. dkq is used to compute g.detsuf by comparing g.scov with itself, so I'll call it WeightedGroupDiscrepancy. dlm fills gamma from the picked data, means and sample covariances, so it becomes AsymptoticMomentCovariance. dbo turns moments into cov and mean, so it becomes CovariancesAndMeansFromMoments. das becomes CheckConstraintParameter, which matches its comment about a constraint naming a parameter of the model.

One alternative would be to keep the short names and lean on the doc comments. That is the status quo, and it fails at call sites, where the comment isn't visible. Another would be thin wrappers or aliases with new names. That leaves two names per routine and does nothing for existing readers. A straight rename across the project is the cleanest choice. This is internal static code in a partial class, so the names are not part of any outside contract.

Nothing about behaviour should change. The detsuf computation still saves ce.glo_kftype, zeroes it around the call and restores it afterwards, and it still adds q back on. The sample-moments code still computes correlations from cov via PackedIndex. The constraint parsing still sets element_type and equal_pair before the check. I'll leave signatures and parameter order alone and only change identifiers.

The risk lies in other files. Module1 is partial, so the definitions of dkq, dlm, dbo and das, and any other callers of dcz, ddf, dax, dbf and dcm, live in sibling files. All of them need the same rename in the same change or the build breaks. Comments that mention the old names, such as one about csq throwing in the builtins installer, should be updated too. A project-wide search for each old identifier as a whole word, including inside comments, will catch the stragglers. Short names like das or dbo could collide with substrings, so whole-word matching matters. I should also check that no new name clashes with an existing overload in another part of Module1, because partial classes share one member namespace.

For testing, the main guard is that the solution compiles with no references to the old names. Beyond that, I want an existing model run whose output I can compare before and after. The sample-moments section, the parameter rows, equality-constraint handling and the group-closing behaviour should produce identical XML. Since only names change, any difference in output would point to a mis-targeted rename, for example a call bound to the wrong overload.